The camera thread is wrapped in an interface that only it ever implements, and the traversing camera and its stepper motor have their own single-use interfaces too. The settings window has to go through casts and explicit interface members to reach things like the factory-default reset. I want that layer gone, so callers talk to the camera thread, camera and motor classes directly.

Right now uEyeThreadClass implements nqIVision. It redirects TraversingCamera and TraversingCameraStepperMotor through explicit interface properties, and its factory reset exists only as the explicit member nqIVision.FactoryDefaultConfiguration. The static uEyeThreadClass.FactoryDefaultConfiguration reaches that member by casting GD.Vision to nqIVision. nqEye and nqStepperMotor implement nqITraversingCamera and nqITraversingCameraStepperMotor, and each of those interfaces has exactly one implementer. I'm deleting all three interfaces and the explicit members. The reset can't simply become a public instance method named FactoryDefaultConfiguration, because the static method already uses that name on the same class. So I'm renaming it to a private instance method that clears the parameters on every stripe camera and, if there is one, on TraversingCamera. Since the static method lives in the same class, it can call that private method on GD.Vision with no cast.

This only compiles if GD.Vision is typed as uEyeThreadClass. That declaration, and any settings-window code that holds nqIVision, nqITraversingCamera or nqITraversingCameraStepperMotor, still needs a look and must switch to the concrete types. With no camera thread running, GD.Vision is null, and the reset dereferences it the same way the cast did. A test should check that the factory reset still empties the Parameters of every stripe camera and of the traversing camera, and that it works when TraversingCamera is null.